On the asset transfer detail page, the action buttons behave backwards. The Save button is enabled only in add mode, so an edit cannot be saved. The Edit button appears only while the user is already editing and disappears when it is needed. Save should work whenever the page is in edit mode, and Edit should show only when the page is not being edited.

Right now the save/cancel bar's visibility is bound to IsEdit. Inside that bar, btnSave's IsEnabled is bound to IsAdd, so during an edit that is not an add, Save is greyed out. btnEdit's IsVisible is bound to IsEdit directly, which means Edit only shows once the page is already in edit mode and is hidden when the user needs it to start editing. The fix is to bind btnSave's IsEnabled to IsEdit, matching the bar it sits in. For btnEdit I keep the IsEdit binding and negate it with the toolkit's InvertedBoolConverter, rather than adding a new "not editing" property to AssetTransferDetailPageViewModel.

The other detail views built in code have the same inverted Edit binding. They should get the same converter so they behave alike. One of them also needs Text on its buttons, because those buttons are currently blank. The Add button stays bound to IsAdd. A test should check three things: in view mode, Edit is visible and the save bar is hidden; after tapping Edit, Edit hides and Save is enabled; and after Cancel, both return to the view-mode state.